Two tutorial tests, the gift tutorial and the avatar-equip tutorial, pass as soon as the tutorial object is cleared and the field is back to normal walking. They never check that the tutorial did its job. The gift test should confirm that exactly one bouquet (item 100006) left the player's bag. The avatar test should confirm that the test character now has an avatar equipped in slot 3. Without these checks, a tutorial that closes without giving or equipping anything still passes.

Right now the gift tutorial test navigates to the 礼物 menu, clicks 赠送礼物, then 返回, waits for FieldState.WalkNormal with no actor script running, and asserts only that presentTutorial is null. The avatar test clicks the 装备 button on the fourth list entry and asserts only that avatarTutorial and statusMenu are null. Both checks are about the UI closing. Neither looks at game state, so a broken give or equip would still pass.

For the gift test I'll read the bouquet count from field.userData.inventory.bag.CheckExistCountByMstId(100006) twice. The first read comes once the tutorial has reached sequence 1, before opening the menu. The second comes after the wait for walk state. I'll assert the count dropped by exactly one. That tolerates whatever starting count the tutorial seeds, which is why I prefer a relative check over a hard-coded number. The count query is used twice, so it goes in a small static helper next to the other helpers. Both reads have to happen before Play.Stop(main), because the field's data probably isn't reliable after teardown. The asserts themselves can stay after Stop, as the existing one does.

For the avatar test, the client side has nothing obvious to read, so I'll go to the server. GameServer.Server.World.FindCharacter("norvelinpf_13800000001").avatarEquips[3] should be nonzero once the equip goes through. I'm assuming index 3 is the slot this tutorial equips and that the account id matches the character the test logs in as. Both assumptions still need a look. As with the gift test, the value is captured before Stop.